The layout code in the shop screen's item rows and separators, and in the inventory screen's item rows, has gathered clutter in its pixel offsets: literals wrapped in needless parentheses, a "0+5", and a "+ 0". The arithmetic is harder to read and to tweak than it should be. I want these offsets written as plain sums so the positioning code reads cleanly. Every element must land in exactly the same place on screen as it does today.

In IAPScreen each item row positions its image, name, value and description labels and buy button using startX (set to 0) and startY plus fixed offsets. Each offset is written in redundant parentheses, for example startX + (90) and startY + (38). The separator between items is placed at 0+5. The InventoryScreen row follows the same pattern with startX set to 8, wraps SHOP_ITEM_GAP in parentheses, and places the use button at startY + 0. None of this changes any value. It is left-over noise that makes the layout look more complex than it is.

I will only drop the parentheses, fold 0+5 to 5, and remove the + 0. I am keeping the startX + ... form rather than folding startX into the literals. startX is the row's horizontal origin, and the base SetBounding call still uses it, so keeping it lets the row shift as a whole if the origin changes. I am also not pulling the offsets into named constants. That would be a bigger change than this cleanup needs.

There are no edge cases. Integer addition without parentheses gives the same result, and the separator width, height and y position are unchanged. SetTextOffset(5, 2) and the widths and heights stay as they are. No tests are likely to exist for this UI. A quick visual check of both screens is enough: the buy and use buttons, the labels and the separators should sit exactly where they did before.